The price list and the bill screen show amounts about a hundred times too small: a cardioversion that should cost 300 ₽ appears as 3 ₽, and a 2 200 ₽ examination bill appears as 22 ₽. Patients must see the real ruble amounts the server sends, or the prices are misleading.

In CatalogueScreensTests, ListsShowTheServersItems for the "priceList" route expects "- 3 ₽" after "- Кардиоверсия", and BookingTests expects "22 ₽" on the "К оплате" page. Those expectations match the current faulty output rather than the server's data. The amounts are probably scaled down by 100 somewhere on the way to the screen, perhaps by treating the value as kopecks. I need to find the shared formatting path and fix it there, so that the price list and the bill both show the server's actual amount and don't drift apart.

The tests should pin the real values: "- 300 ₽" in the price list and "2\u00a0200 ₽" on the bill. The second one also fixes the thousands grouping: amounts from 1 000 up get a non-breaking space as separator, while 300 has none. A plain space there would break the match, so the test has to state the exact character.